Several data-access methods name their local result table after something unrelated, probably left over from copy-and-paste. GetProfileTabsByProfileID, GetProfileMastertabs and GetUserSubscriptionsByType each fill a DataTable called "tools". The add-on count method keeps its result in a "tools" table too. Anyone reading these methods has to work out that "tools" holds profile tabs, master tabs, subscriptions or an add-on count. I want each local named for what it actually holds, with no change in behaviour, so the methods read honestly and are easier to maintain.

Each of these methods takes a pooled connection from ConnectionManager, runs a stored procedure through a SqlDataAdapter and fills a local DataTable. GetProfileTabsByProfileID, GetProfileMastertabs and GetUserSubscriptionsByType return that table directly. The add-on method reads Rows[0][0] through Convert.ToInt32 and returns 0 when no row comes back. In all four the local is called "tools", which describes none of them. The methods are otherwise correct. The problem is only that the name misleads the reader.

I'll rename the locals to profileTabs, masterTabs, userSubscriptions and userAddOns, matching what each procedure returns. I'm only touching the local identifier. The add-on table keeps its constructor name "business". The existing comment already says that name has no effect on reading Rows[0][0], and changing it is outside the scope of a pure rename. The procedure names, the parameters, the null-and-row-count guard, the Convert.ToInt32 call and the default of 0 all stay as they are.

I'm deliberately leaving the documented quirks alone. An empty result still can't be told apart from a returned 0. A DBNull cell still throws in Convert.ToInt32. The @EndDate parameter still carries the date-range caveat noted in the comments. Changing any of those would alter behaviour that callers may rely on, and it belongs in separate work. The same goes for the "@PageNo" parameter being fed pPageName.

The same cleanup runs through sibling data-access classes. There, appUsage becomes submissionReport or submissionDetails, displayOrder becomes transID, businesstypeoptions becomes profiledescription, couponID becomes count, billID becomes newBulletinID and dService becomes dBulletin. Where an old comment existed only to apologise for a misleading name, as with couponID, it can go. In this file, none of the touched comments explain a name, so they stay. Each local is scoped to its method, so nothing outside has to change. I should still search the file for any remaining "tools" locals to keep the naming consistent. Because the renames are confined to method bodies, the compiler will catch any reference I miss.

Since there is no behavioural change, a test should confirm that outputs stay identical. Each DataTable-returning method should return the same rows for a known profile ID, page name or user and subscription type. The add-on method should still return the first cell as an int, return 0 on an empty result, and throw on a DBNull cell. A clean build, plus those checks where test data exists, is enough evidence that the rename is safe.